When a view is open, like the minimap or another UI screen, the gamepad's Start and Select buttons do nothing. A player can't close a view or toggle the pause menu from the controller and has to use the keyboard instead. Start and Select should work in UI mode as well as in gameplay.

ProcessInput returns early whenever GamepadInputManager.CurrentMode is not InputMode.Gameplay. ProcessUI, which I believe handles Start and Select, is only called further down, after the mode check and the character/inputManager setup, along with the actions, weapon switch and quick slots. So once a view opens and the mode goes to UI, Start and Select are never read. The simplest fix is to call ProcessUI first, before the mode guard. That way it runs in every mode, and movement, skills and the rest stay gameplay-only. I'd rather not loosen the guard or add a separate UI path, because the other processors need the character and inputManager, which aren't needed here. ProcessUI still needs a look to confirm it doesn't depend on those locals or on being in gameplay.

Edge cases. ProcessUI now runs before the early return, so it can change the mode in the same frame. A Start press that opens the pause menu must not also get treated as a gameplay action, and a press that closes a view must not reopen anything right away. The toggle should fire once per press, not once per held frame. A test should check several things: Start closes an open view and Select closes the minimap, leaving View.ActiveView null. Start opens the pause menu, and a second press hides it. After all that, the mode ends back at Gameplay.